The networked state on our character class is mostly private or protected. That includes health, mana, stamina (current and max), the global and per-category cooldown end times, the attack counter and the animation hit counter. Code outside the class, such as diagnostics, state inspection or tests, cannot read these values without going through reflection or extra wrappers. Interactable state and initial perk data have the same problem. We want this replicated state to be directly reachable from outside its owning class, so tools and tests can observe and seed what is actually synchronised.

Right now the character keeps its replicated vitals as private [Networked] auto-properties: networkCurHealth, networkMaxHealth, networkCurMana, networkMaxMana, networkCurStamina and networkMaxStamina. globalCooldownUntil and the categoryCooldownUntil array are protected, and attackCounter and animationHitCounter are private. Anything that wants to inspect what the network actually holds for a character has to be the class itself (or a subclass, for the protected ones) or use reflection. That is brittle because the weaving around these properties is opaque. I only need visibility changes here. The values, capacities and networking attributes stay as they are.

I could expose read-only wrappers, or use a public-get, protected-set split like dashInfo already has. But a tool or test that needs to seed state, say setting health or a cooldown end time before stepping a tick, would then still be stuck. So I make the full property public for the fields that are actually needed. I leave the rest alone: the cooldown durations, attackWeaponStep, attackKind, attackDuration, castSfxCounter and the status-effect array. The local lastHitCounter and lastAttackCounter also stay protected, since they are per-client bookkeeping rather than replicated state. categoryCooldownUntil stays get-only, but as a NetworkArray its elements are writable through the indexer anyway.

The same need applies elsewhere. The interactable's state and the perk holder's initialPerkData get the same treatment, and other callers may follow. I should check that nothing relies on these names being hidden, such as a subclass declaring a same-named member. A test should read and write health and cooldown values on a spawned character from outside the class, and confirm they replicate and are read back correctly.